The shared hierarchy-node interface now names its change-notification event DataChangedEvent. The transit results node that forwards changes from its sections (time segment, vehicle and pedestrian summaries, flows and signals, and so on) still uses the old name, so it no longer matches the interface. It needs to expose and forward DataChangedEvent so edits still bubble up, with the original sender intact.

Right now this class declares a public event DataChanged that implements IHierarchyNode.DataChanged. Its OnDataChanged handler is wired through a Handles clause to the DataChanged event of ten WithEvents children: _AttTimeSegment, _VehicleSummary, _PedestrianSummary, _FlowsAndSignals, _StopsAndDelays, _QueuesAndBlocking, _FuelConsumption, _JourneyTimes, _Flare and _Advanced. The handler re-raises the event with the same sender and args. Once the interface member is called DataChangedEvent, the Implements clause breaks. The Handles clause breaks too, because it names the event on each child's own type, and those children are being renamed alongside.

VB would let me keep the local name DataChanged and only point Implements at the new member. I won't do that. The Handles clauses here and in the sibling result classes refer to the children's event by name, and having some classes expose DataChanged while others expose DataChangedEvent would make every wiring site fragile. So I rename the declaration, every entry in the Handles list and the RaiseEvent call. The forwarding behaviour stays the same: the original sender is still passed through, so listeners see which section changed.

The edge case is any child type whose event keeps the old name, since that entry in Handles would then fail to compile. Code that subscribes with AddHandler outside these classes probably needs the same rename, and I still need to check for it. A test should change a value in one child section and assert that a listener on this node receives DataChangedEvent once, with that child as the sender.